The Top panel's view file, like many other base view files, carries a long tail of using directives it no longer needs. This adds noise, triggers IDE warnings, and hides which namespaces the view actually depends on. Trim the imports so only the needed ones remain, with behaviour unchanged.

The file in Solrivex.BaseViews.Panels.Top imports a long list of namespaces that nothing in the class appears to use. These include Pulse.Scene.Layout, Pulse.Scene.Text, Pulse.Assets, Pulse.Logging, Pulse.Services, Pulse.Audio.Xaml, the Pulse.Content.Xml/Xaml/UserInterface group, the Pulse.UserInput namespaces, and several Solrivex.* ones such as Solrivex.Serialization.Settings and Solrivex.Core. They probably built up from copying a template between views. The same cleanup is happening in the sibling base views, so this one should match them.

I keep System, Pulse.Scene, Pulse.Utils, Pulse.Renderers, Pulse.Events, System.Runtime.CompilerServices, Pulse.Content, Pulse, MetroLog and Pulse.Components. I still need to check for extension methods and attributes, because those resolve only through an import and are easy to miss. A successful compile of the project is the real test. No behaviour changes, so no new unit test is needed. Dropping Solrivex.Core and the other Solrivex imports may also remove a project reference requirement, which is worth checking.